Several facility tests give the player coins only after the game has already opened. That does not match how a real player arrives: they launch with a balance already saved. It also means each assertion depends on the running game noticing a balance change mid-session. The tests should begin with the coins already in place at launch. Then the unlock, upgrade, parking, reception and remodel checks would exercise the normal path. Their results would reflect the purchase logic itself, not the timing of when the balance was written.

Each of these facility tests calls Open() to bring the game up and then calls SetMoney(...) with a carefully chosen sum. Some do it immediately, and some do it only after tapping into a screen such as equipment/equipment_0, reception_0 or the gaizao remodel board. After that they press buttons and assert on save flags, levels and tip counts. Everything the tests prove hinges on the game seeing that balance at the moment of purchase.

The ordering is the weak point. If money is loaded into a manager or cached by a panel when the scene starts or a screen opens, a balance written afterwards may never reach what the purchase code reads. It might also be overwritten by startup logic. I still need to look at SetMoney to confirm exactly where it writes. Either way, seeding the balance before Open() removes the question entirely. It is also how a returning player actually looks: the coins are in the save before the game boots.

I could instead make SetMoney push the value into the live managers and refresh open panels. But that teaches the tests a back door into runtime state that players never use, and it couples the helper to every screen that shows money. Moving the call earlier touches only the test file and keeps the helper simple. So in every affected test I put SetMoney first, or directly after any ES3.Save that prepares unlock state. I keep the amounts unchanged. They look chosen to sit exactly on or just under costs, like 9999 against 20000 for the board unlock, or 10000 + 160 + 50 for a desk unlock plus an upgrade. Keeping them preserves what each case means.

I have to check that having the coins earlier doesn't disturb assertions that run before the first purchase. In the hold-to-upgrade test, the level label "1" and the target "等级 25" are checked before any press. Those describe the equipment level and target, so the balance shouldn't change them, though an affordability hint might, and none of the assertions read one. The data tab's "8/分钟" and the reception desk's "5/分钟" are rates, not balances. The remodel test expects exactly one tip when buying out of order. Having money from the start must not let the out-of-order remodel go through, and the test's assertion that remodelUnlock2 stays false pins exactly that.

The top-level parking test also writes parkingLevel with ES3.Save after Open(). The same reasoning could apply to that value, since it is save state written mid-session, and it would be worth checking separately whether it belongs before Open() too. Here I only move the money. The units test saves equipmentUnlock1, and the changing-room test loops equipmentUnlock1 through 4 before opening. Both already come first, and I put SetMoney right after them.

No production code needs to change for this. After the reorder, each test should still pin down its actual behaviour. Enough coins unlock a facility and the data tab counts it, while 9999 leaves it locked. A held button buys levels until release and raises income. Units and service time cost coins, and with none left a hold only tips. Reception unlocks a second desk and levels one. Parking and changing rooms grow and parking stops at level 6. Remodels go in order and raise income. The coin sums stay exact, so any drift in costs shows up as a failure and can't hide behind leftover balance.